The main menu has no screen for the electronic vouchers that suppliers issue to us. Users need to check those received vouchers against the supplier invoices already loaded in the database. That way they can see which ones are missing and why, and they need to reach this from the main menu.

Today FrmPrincipal builds its menu from the shared Pantallas list. It pairs a title with a factory function and currently has two entries, "CAI" and "Consultar comprobantes electrónicos". A new screen, FrmFECompRecibidos, lists received vouchers and marks each one against our supplier invoices. To expose it, I add a third entry titled "Comprobantes recibidos" that creates the form. Registering it in the existing list seems better than wiring a separate menu item by hand, because whatever builds the menu probably iterates this list. The entry goes last, and the earlier one needs a trailing comma.

The form depends on helpers elsewhere. One is a supplier lookup by CUIT or document that returns a new entidad (id 0) when there is no match. Another is a factura filter that can restrict to suppliers. A test should pin down the marking. A matching invoice gets "SI" and no red background, a missing number gets "NO" and a red row, and an unknown CUIT gets "NO" with a motivo containing "No se encontró el Prov."